Some progress is lost when the game restarts. After a trade that spends rain points, the remaining rain-point balance comes back wrong, even though the trade total is kept. Food placed at area points also reverts: the placements survive, but the food list they draw from does not. Separately, the routine general save should not rewrite the stored weekday, because that can disturb the weekday-based music. Every one of these values should survive a restart correctly.

SD saves by groups of named values. SAVE_RPOINTD writes only RPOINT_D, but the trade that raises RPOINT_D also changes rPpoint. rPpoint is in FLGMENT, so it is only written when some other path calls SAVE_FLGMENT. A restart right after a trade therefore reloads an old rPpoint. AREA_PLACEMENT_SAVE writes the five PointList arrays but not EsaList_GL. The food stock consumed by a placement is left unsaved, so after a restart the list no longer matches the placed points. The fix is to have each of these routines also write the value it changes, since Save appears to accept several names. I don't want to call SAVE_FLGMENT or SAVE from them. That would write many unrelated values, and in SAVE's case it would include SELECT_DAY.

SELECT_DAY in FLAGS looks wrong. Every general SAVE rewrites the weekday from memory, which can overwrite the stored day the weekday check relies on. I'm dropping it from FLAGS. I still need to check that SELECT_DAY is written where the day is actually handled, so it isn't lost altogether. Tests should pin three things. EsaList_GL[0] keeps its value across a restart after placement. rPpoint stays at 7 after a trade followed by a restart. The settings/weekday-music test seeds SELECT_DAY with a day other than today.